If a timer job ends and restarts its timer from inside its own run, the old worker thread keeps running next to the new one. The job then runs twice per cycle on two threads. After an end and a new start, only the newly started thread should run the job. The old thread should stop for good, even though the timer counts as running again.

Today `TimerProcess.start` sets `quit=false` and starts a fresh thread on `run`. That loop only checks `quit`, both in the `while` condition and before calling `func.run()`. `endProcess` probably sets `quit` to true, but that is only a flag. If the job calls `endProcess` then `start` from within `func.run()`, the old thread is still inside that call. When it returns, it sees `quit==false` again and keeps looping beside the new worker. I plan to have the timer remember the thread it most recently started. Each loop, and the check before `func.run()`, then also requires that thread to be the current one. A superseded thread exits even though `quit` is false again. I still need to confirm that `isStarted` follows `quit`, so the restart actually spawns a new thread.

The test extends `CountingProcess`. It records `Thread.CurrentThread` on every run in a `ConcurrentQueue`. On the first run it calls `endProcess` then `start` on the timer. The test waits on `ran` (5000 ms per wait) until the count reaches 6, ends the timer, and asserts that the first recorded thread never appears among the later entries. `Skip` needs `System.Linq`.